After the ValroVia phone app is tombstoned and resumed, the static credentials and token are gone, so every service call made afterwards runs without them. The app should come back from tombstoning with the stored credentials in place, so service calls keep working.

Today this App class only hooks unhandled exceptions and sets up the phone frame. Nothing happens on activation. When the OS tombstones the process, the static state in SecurityProvider is lost. On resume, SecurityProvider.Credentials is null, yet every service call reads it. I am adding an Application_Activated handler that calls SecurityProvider.RestoreCredentials when Credentials is null. This needs usings for Microsoft.Phone.Shell, which provides ActivatedEventArgs, and for Privavan.WindowsPhone.Music, which provides SecurityProvider.

The null check matters. On a fast resume the process was not torn down and the in-memory credentials are still valid. I shouldn't overwrite them there. The LockerPlayer app already has an Activated handler that reloads settings, and it gets the same credentials restore. I still need to check that App.xaml attaches Application_Activated to the Activated event, because this file has not handled it before. The test should null out Credentials to simulate tombstoning, restore them, and then check that both the stored user name comes back and a real service call such as GetAlbumTracks succeeds.